When I place a circulator on a rigid pipe with the pump tool, the pipe is split at the new pump. The pipe ends on either side of the pump do not get the fittings a real installation needs: a union, a ball valve and a coupling, in that order. The user then has to add them by hand on both sides, and if one is missed the material list and cost estimate come out short. A pump dropped onto a rigid pipe should arrive with those shipped accessories on its inlet and outlet pipe ends, taken from the libraries that ship with the template.

Today the pump tool, clicked on a pipe, splits that pipe at a new Pump. The original pipe ends at the pump and a new pipe leaves it, so the pipe count goes up by one. The two pipe ends that meet the pump carry accessory collections, OutletAccessories on the incoming pipe and InletAccessories on the outgoing one. I need to check what the placement code fills these with now. Probably it leaves them empty, or only copies whatever the original pipe had.

The wanted behaviour is that for a rigid pipe (ConnectionPipe.PipeMaterials.Rigid) each side of the pump gets three accessories in order: a pipe union, a ball valve and a pipe fitting. Their tables, with Function values "PipeUnions", "BallValve" and "PipeFittings", should come from the shipped libraries, not from hard-coded entries. That way the user's own library choices still apply. I want this to happen where the pump splits the pipe, so that every caller gets it and not only the tool's click handler. I still need to decide what happens for pipes that are not rigid. Flexible pipes probably need different fittings, so I will limit the rule to rigid material rather than apply it everywhere.

Edge cases: the split pipe has to keep its identity as the inlet side, so that ToElement points at the pump. The order of the accessories matters because it is part of what the user sees and what gets listed. If a library lacks one of the tables, the placement should still succeed. How to handle that still needs a look at how other accessory defaults are resolved.

The test belongs with the jobs that use the shipped template and libraries. It should build a manifold and a radiator, draw a double pipe with a bend, and take the longest pipe, asserting that it is rigid. It then clicks the pump tool at the midpoint of that pipe's longest segment. It should pin down that there is exactly one pump and that it is the original pipe's ToElement. It should check that the pipe count grows by one and find the outgoing pipe through FromElement. Finally, it should check that both facing accessory lists read, in order, "PipeUnions, BallValve, PipeFittings".